The code-behind has noise that makes it harder to read. One key handler has a meaningless numbered name that hides what it filters, and one can-execute handler passes its answer through a needless local. Both should read plainly, with no change in behaviour.

`CommandBinding_CanExecute_NormalizationMode` stores `true` in a local and then copies it to `e.CanExecute`. Setting `e.CanExecute = true` directly says the same thing, and it also drops the tab-indented line that breaks the indentation around it. `TextBox_KeyDown_1` has a generic numbered name. Its doc comment says it is the digits-only filter, with no sign or decimal point, and it tests for D0–D9 and NumPad0–NumPad9. Renaming it to `TextBox_KeyDown_DigitsOnly` puts that meaning in the name, so it stands apart from the other filter it is compared with. I keep the handler's body untouched.

The risky part is the rename. A WPF handler is wired by name from markup, probably through a `KeyDown` attribute in the window's XAML. Every reference there has to change along with it, or the markup compile fails. I still need to search for other uses of the old name. This is part of a wider tidy-up: a dialog-result typo fix and message-box local inlining elsewhere. No new test is needed for behaviour. A build confirms the markup binding, and a quick check that digit keys are still accepted in that text box pins down that the filter still works.